The button-navigation UI state code subscribes to and unsubscribes from `JustClicked` by wrapping handlers in explicit `new Action(...)` / `new System.Action(...)` delegates, and passes `this` to `Resolver.Resolve` with a redundant `(MonoBehaviour)` cast. This is noisy and hard to read. It should use the idiomatic shorter form and keep the same behaviour.

Today `OnEnter` builds a `Handler` for each button/state pair and attaches `handler.OnClicked` through `new Action(handler.OnClicked)`. `OnExit` detaches it with a fresh `new Action(current.OnClicked)`. The comment already explains why that works: delegates made from the same instance and method compare equal. Method-group conversion produces that same kind of delegate. So writing `handler.button.JustClicked += handler.OnClicked` and `-= current.OnClicked` behaves the same, and unsubscription still matches. This holds as long as `JustClicked` is typed as `Action`, which the present code implies. In `Start`, the `(MonoBehaviour)` cast on `this` adds nothing if `Resolve` takes a `MonoBehaviour`. I'll drop it, though the overloads of `Resolver.Resolve` probably need a quick check so the call doesn't bind differently.

The sibling UI state class uses the same `new System.Action(this.OnClicked)` pattern in its `OnEnter`/`OnExit`, so I'll tidy it the same way for consistency. The behaviour a test should pin down is that after `OnExit` a click no longer triggers navigation, and that entering and exiting repeatedly never leaves duplicate subscriptions.